When two fighters are merging, the player can still press on one of them and drag it off, for example onto the recycle area, and pull it out of the merge. A merging fighter should stay with its merge animation until it is gone. It should not be picked up, recycled or lost from the saved await slots.

In SceneCreatePlayer's update, a left-button press raycasts against the "Player" layer. Whatever PlayerCompound it hits becomes m_dragPlayer, and OnDragStart is called on it. Nothing checks the fighter's state first. A fighter whose status is PlayerCompound.Status.Compound is still on the Player layer while its merge plays out, so it can be grabbed and dropped elsewhere, and that probably corrupts the merge result and the await positions.

I'll put the check at the point of pickup. The press is ignored when the hit PlayerCompound reports GetStatus() == Status.Compound. I'm not changing layers or disabling colliders during the merge, because that would spread state handling into PlayerCompound and risk missing a restore. The fix assumes every hit on the Player layer carries a PlayerCompound, and the existing code already relies on that. The test should drag from a merging fighter right after the merging drag. It should then confirm that no RecyclePanel appears, that the merged L2 lands correctly, and that the saved AwaitPos holds the merged level.